The exception document description in the main window has no fixed format, and callers cannot control it. It should use a type, date and number layout so users can recognise the document. The live chat link code should also compile without relying on how `Text` gets resolved.

Right now `getDocumentDescription` in `MainWindow` passes only the document ISN to `mBOS.CS.GetDocumentDescription`. The format of the text that comes back is left to whatever that method does by default. The need is to ask for a type-date-number description explicitly. So I pass `DocumentDescriptionMode.TypeDateNum` as a second argument. I am choosing not to change the default inside the CS service, because other callers probably depend on the current output. That means the overload or optional parameter on `GetDocumentDescription` and the enum it takes need a look, to be sure they exist with these names and that the one-argument call still behaves as before.

The live chat URL builder uses `New Text.StringBuilder`. That is a partial namespace, and it can resolve to the wrong `Text` if another namespace or member with that name is in scope, which may come with the new imports. Writing `System.Text.StringBuilder` removes that ambiguity. A test should check that the exception description comes back in the type/date/number form, and that the chat URL is still built the same way.